The end-to-end tests are still labelled with planning codes such as E1, E2, E3 and E8, in their class summaries, their method summaries and their test names. The game code also carries "Task : NN" markers. These labels mean nothing to someone reading the suite or a test report. The tests should be named and described only by the behaviour they check.

Right now the free-play class summary opens with "E2:". So does the summary of its one test, and the test method is E2_hot_lap_result_posted_shown_and_retried. A person reading a failing run sees the code first and has to look up what it means. The same pattern shows up in the practice, stage and tournament race tests. The tournament file also has a "D5/D6" note on its check-in helper, and the multiplayer UI class has "Task : 01" through "Task : 04" comments over its RPC handlers. None of these codes explain anything on their own.

I'll drop the prefix from each method name and keep the rest of the name, since it already describes the behaviour. In the summaries I'll remove the code and capitalise the sentence that follows. Where a summary's code stood in for part of its description, as in the tournament class summary, I'll write a short description of what the tests do instead. Method names change but the test bodies don't, so nothing asserted changes. I still need to look at whether any filter, trait or CI script selects tests by the old E-prefixed names, because those would stop matching.